Several places in the project refer to the first set-play slot (the captain's slot) by names the player-icon controller's position-type enum does not define. They also set up a player icon without passing a set-play position. Both fail to build today. The controller should accept both, so the dialogs compile and behave as intended.

Today SETPOSITION_TYPE lists LEADER, CORNER_KICKER, FREE_KICKER and PENALTY_KICKER, with the leader slot serving as the captain and the first set-play entry. InitData requires the setposition_type argument. Callers written in terms of "captain" or "set-play slot 0" do not resolve, and callers building an ordinary icon have no way to leave the argument out. I want the first set-play slot to stay a single value, so I am adding the two names as aliases equal to LEADER rather than as new members. New members would shift nothing but would give the captain slot two different values. I am also defaulting setposition_type to NONE, the value the tray code already checks for on ordinary icons. reverse stays defaulted to false, and existing positional calls keep the same meaning.

Aliases have side effects. A switch with case labels for both LEADER and an alias will not compile. ToString on that value may return any of the three names. Enum.GetValues yields the value once per name, so loops over it may see the leader slot more than once. Any such loops still need a look. A test should pin down that both aliases equal LEADER, and that calling InitData with only the first three arguments leaves the icon at NONE.